The main form's menu items and their click handlers have meaningless generated names such as menuItem1 and menuItem2. Some of these names belong to one menu item while the handler with that name serves another. I want them named after what they do, so the code and the tests read clearly and can be looked up.

These tests drive the main form by firing click handlers by name through Ui.Fire, passing plain strings. Here the document type manager is opened with "menuItem1_Click", and backup restore is run twice with "menuItem2_Click". On the form, the field menuItem1 is an options separator, while the handler with that name opens the document type manager. That mismatch is why I am renaming the fields and handlers to match their menus: mnuDocumentTypeManager_Click, mnuRestoreBackup_Click, mnuConnectionSettings_Click and so on.

Because Ui.Fire finds handlers by string, the compiler does not catch stale names. An old name only fails at run time, when the handler is not found. So I have to update every string that names a handler. That includes both restore calls here, the valid-zip case and the not-a-zip case, and the connection-settings and activation tests elsewhere. A comment that mentions timer2 and timer1_Tick also needs updating. The assertions stay as they are. They still pin down the behavior: Warranty is listed and Medical is not, the restored bytes match, there are three docindexes rows, and "Restore failed" appears for a non-zip file. If they pass, this confirms that each new name reaches the same handler as before.